In the text editing component, consecutive forward-Delete presses are not merged into one undo step. Each deleted character becomes its own undo entry, while Backspace runs merge correctly. Undo should restore a whole run of forward deletes in one step, as it does for Backspace.

The merge check for delete commands tests whether previousCommand.from + previousCommand.length equals the new from. That is wrong for a forward delete. After deleting the character at index 5, the next character slides into index 5, so the next Delete also has from 5, not 6. The existing comment even says this: the first test is true "because from + length is 5 + 1 = 6, not 5." In practice, though, the check compares 6 with 5, so it never matches and runs of forward deletes stay split. The fix is to compare previousCommand.from == from, both in the can-merge test and in the merge branch that appends oldText and adds to length. The comment needs rewording to describe equal starting positions.

The Backspace test, from + length == previousCommand.from, already works and stays as it is. A case worth a look is when both conditions could hold. In the merge code the forward case is checked first, so it takes priority there. Tests should check that deleting "a" then "b" at index 5 merges into {5, 2, "ab"} and is undone in one step. They should check that Backspace runs still merge with the text prepended. They should also check that a delete at an unrelated position does not merge.